On the chassis information view, switching chassis while a load is still running can leave the grid showing the previous chassis's trigger buses. When a load fails, nothing tells the user. Saving has similar trouble. It reads the chassis number and the bus selections only when the service answers, so a chassis switch in between can write edits to the wrong chassis or take the wrong checkboxes. A failed save is also silent. The wanted outcome: stale results are ignored, every save goes to the chassis and selections the user had when they clicked Save, and load and save failures show up in the notification text, with a failed save leaving the view dirty.

Right now the load callback throws away a null record but otherwise always runs CleanBuses and fills the grid. It never checks whether the user has moved to another chassis since the request went out. The error callback only adds to a local errors list, which nobody reads afterwards. SaveChanges is worse. It reads this.ChassisNumber inside the read callback and again for the write. It also walks the live Buses collection when the read finishes, so any change in between makes it decode, merge and write against different state than the user saved.

For loads, I'll compare the captured chassisNumber against the current ChassisNumber in the initialize action and return early when they differ. Load errors get marshalled through the Application dispatcher and only set NotificationText when the chassis still matches, so an old failure can't overwrite a newer view. For saves, I'll capture the chassis number up front, and take a plain snapshot of each bus's BusNumber plus its list of IsSelected flags. The callback then only reads snapshot data and not the view models. Cancelling in-flight requests would be an alternative, but the API's async methods show no cancellation hook, so comparing and snapshotting is the practical route. Save errors, from the read or the write, go to a small helper. It sets NotificationText and calls SetDirty on the UI thread, so the user can try again.

Some edge cases stay as they are. If the fresh record has no bus with a matching BusNumber, FirstOrDefault still returns null. The index loop still assumes the snapshot has at least ReservedLines.Length entries. Tests should cover several cases. A slow load for chassis A that finishes after the user switches to B must leave B's grid untouched. A save must target the chassis that was selected at click time. A failed read or write must set the notification and mark the view dirty. A load error for a chassis that is no longer selected must not change the notification.